Importing a configuration file whose device or object table has no "description" column currently fails. The device rows break, and so do the object rows, which look up their description through the sixth standard field name. Description is optional information. A file that leaves it out should still import all of its devices and objects, with empty descriptions where no column exists. This matters because exports from some tools or older files leave the column out, and those files cannot be loaded today.

Right now the device-row parsing indexes sDv with FindColIdx(columns, "description") and assigns the result straight to dev._clDevDescription. The object-row parsing does the same thing in two places. The template branch passes sOb[FindColIdx(columns, StdFields[5])] into obj.Init, and the client-object branch passes sOb[FindColIdx(columns, fieldList[5])] into GetClObjectFromTemplate. I expect FindColIdx returns -1 when a column name is missing, because that is the sentinel I plan to test for. If so, indexing the row with -1 throws, and the enclosing try probably turns that into a failed row or a failed import. The fix is to resolve the description index once, check it against -1, and leave the description empty when the column is absent.

On the object side I compute nDescPos and sDesc once, right after nId is parsed, and use sDesc in both branches. That removes the duplicated lookup. One thing to check is that fieldList[5] and StdFields[5] name the same column. The client-object branch used fieldList[5], and I'm switching it to the value built from StdFields[5], so I need to confirm they agree. On the device side I only guard the assignment, so _clDevDescription keeps whatever default it already has when the column is missing. The other required columns, such as object-name and the id field, stay unguarded on purpose, because missing them should still fail.

Edge cases: a row shorter than the header while the column exists would still throw, and that is out of scope. A test should import device and object tables with no description column and check that every row is loaded with an empty description. A second test should confirm that descriptions are still picked up when the column is present.